The Elasticsearch index setup for error and service-request logging no longer builds against the newer NEST client the project is moving to. The client-level calls for checking whether an index exists and for creating it are gone. Before the first write, error log entries and service request log entries should still get their own index, created with auto-mapped fields when it is missing, so that logging keeps working after the upgrade.

In three places the code builds an ElasticClient from _elasticSearchUri, checks whether an index exists with IndexExists, and creates it with CreateIndex if not. Two of those places use errorIndexName with an ErrorResponseLogEntry auto-map, and one uses serviceRequestIndexName with a ServiceRequestLogEntry auto-map. The newer NEST puts index-level operations under the client's Indices namespace, so these calls break. I'll switch them to Indices.Exists and Indices.Create. The IndexExistsRequest argument and the check on the response's Exists flag stay the same, so the check-then-create flow doesn't change. I'm making the minimum change: not pulling the three blocks into a shared helper and not caching the client, because that would mix a refactor into an upgrade.

The Mappings(ms => ms.Map<T>(x => x.AutoMap())) chain is left as it is here. I still need to check that it compiles and behaves the same in the new client version, because the typed-mapping API may be deprecated there. The log entry types live in the Common.ServiceInfrastructure.Logging namespace, and the references to them probably need checking too. A test against a throwaway index should pin down two things. When the index is missing, it is created and a document round-trips with the expected field mapping, including GeoLocation and Timestamp on ServiceRequestLogEntry. When the index already exists, nothing is recreated or thrown.